The data model comments in this file are full of section markers like "§30.4", "§30.6.3/30.6.5" or "§30.7.5 5.6.2". They point to numbered sections of an external design document. Someone reading the code can't follow them, and they go stale as soon as that document is renumbered. I want these references gone from the section banners and XML doc comments, with each comment's actual explanation kept word for word. The types and their behaviour must stay exactly as they are. Only the prose gets cleaned up.

The file defines the persisted shapes for connection settings, the cue core record, the cue document root, the AI design workbench records and fixture library info. Almost every explanatory comment here ends in a parenthetical section reference. The "// ---------- ... ----------" banners carry them too, for example "Cue 核心记录（§30.4）", "设计工作台（§30.6）" and "器材库（§30.7.5）". So do the summaries on ConsoleNameManual, PromptRtf, RecycledImageRefs, both Extensions dictionaries, CueCoreDocument, AiDesignEvent, AiDesignScene and FixtureLibraryInfo.

These markers only mean something next to a specific spec. A developer opening this file can't resolve "§30.5.7" and learns nothing from it. If the spec is restructured, the numbers quietly start pointing at the wrong thing, which is worse than having no number. The information that matters is already in the sentence before each marker. For example, a manual console name must not be cleared by MA2 sync, the RTF is the true source and not a projection, and extension fields are written back unfiltered and in order.

My approach is to strip just the parenthetical and leave the wording around it alone. In "（§30.4.2）" the whole full-width parenthesis goes, and the sentence ends on its original "。". Some markers sit inside a parenthesis that also holds useful text, like "（AiSceneEvent，§30.6.3/30.6.5）". There I keep the identifier and drop only the "，§..." tail, so the result reads "（AiSceneEvent）" and "（AiSceneSummary）". Those names tie the records to their older concepts and are worth keeping. For the banner on the cue section, I keep the dashes and the title and only drop the suffix.

I considered rewriting the comments to inline what each spec section said. I decided against it: that widens the change, and I could get the paraphrase wrong. Another option is a central mapping from section numbers to topics, but that just moves the rot somewhere else. A plain deletion is the smallest edit that fixes the readability problem.

Some edge cases need care. The PromptRtf summary runs across two lines, and the marker sits mid-sentence before "。<c>null</c> 表示无已存 RTF". I have to keep the period and the following sentence intact. ConsoleNameManual's summary also wraps, and its marker lands at the very end before "。</summary>". None of the attributes change, including the JsonObjectCreationHandling Populate attribute on Cues. No property names, defaults or comparers change either, such as StringComparer.Ordinal on Extensions and OrdinalIgnoreCase on Cues. Serialization output therefore stays identical.

Other files probably carry similar "§30" references, and those deserve a separate look. Nothing else in the project needs to change for this edit, since comments don't affect compilation or behaviour. There is nothing meaningful to unit test. The build should still succeed without new XML-doc warnings, which means no malformed summary tags. A quick search of this file for "§" should come back empty afterwards.